When the server refuses an action, the phone shows only a canned error. This affects a Swipe'n'Go punch, a team punch, an open-shift pickup, and an approval or decline of a time-off request. The server already says why it refused, for example "A punch was already recorded 07:55." The user should see that reason, so they know what went wrong and what to do next.

Today, a failed Swipe'n'Go punch in the view model sets cMessage2 to AppResources.msgSwipeNgo3 every time. The time-off details page calls ShowError with only the error code. Its CloseWhenSaved alerts AppResources.TimeOffRequestUpdateErrorMessage on its own. The response objects already carry _errorDescription, so the reason reaches the phone and is thrown away. I'll use _errorDescription when it is non-empty. For the punch, the fixed message stays as the fallback when the server sends no text, so older or terse replies read as before. For time-off, I'll add the description after the existing message rather than replace it, so the approver still sees what failed. The team punch and the open-shift pickup probably need the same treatment in their own views, and I still need to check those.

The tests should pin the exact alert text. One case seeds a punch at 07:55, runs the Swipe'n'Go PUNCH_IN at that minute, and expects "Error: A punch was already recorded 07:55." Time-off approval at the wrong level should show the update-error message followed by the level reason. The open-shift overlap should show its reason too. The team-punch test changes from expecting TeamPunchError to expecting the geofence reason.